The WrenchDrive module has accumulated small code-hygiene problems that clutter the build output with compiler warnings and make the path-loading and configuration code harder to read. Several local variables are declared and never used, and in a number of places `.ToString()` is called on values that are already strings, such as column names, table names, captions and text box contents. Some lines also end in a stray double semicolon. We want this cleaned up across the module with no change in behaviour: the same queries, the same grid columns and the same saved data, just less noise and fewer warnings.

In this file, `LoadPath` declares `sFileName`, `sFPath` and `sXMLSchemaPath` up front and initialises them to `string.Empty`. In the method that builds the static path detail rows, `dtSource` is declared as null next to `dtDynamic`. These are probably never read or assigned later in their methods. They add clutter and produce unused-variable warnings. Before I delete them I will search each method body to confirm nothing assigns or passes them by reference. If anything does, the build will break and tell me immediately.

The other pattern is calling `ToString()` on values that are already strings. `DataColumn.ColumnName` is a string, and so is `DataTable.TableName`. The INSERT builder uses `oDsConfiguration.Tables[i].TableName.ToString().Trim()`, and the matrix loop calls `ColumnName.ToString().Trim()` four times. Removing the redundant call leaves the value unchanged. The null case also stays the same: a null string already throws on `.ToString()`, and `.Trim()` would throw in exactly the same way, so nothing new can fail. I am deliberately keeping `ToString()` wherever the receiver is an indexer into a DataRow. `oDtActive.Rows[j]["LEVEL_NAME"]` and the `CHAR_VALUE` lookup return `object`, so their conversion is real and must stay.

The two `PATH_NODE_FIELD_NAME` assignments in the CC-characteristics branch and the genealogy-fields branch each end in `;;`. The extra empty statement does nothing, so I will drop it.

The same cleanup applies in the sibling forms of this namespace, and I am treating the module as a whole rather than one file. The static path grid setup uses `Columns[i].Caption.ToString()` in `Select` filters, in `gvStaticPath.Columns.AddVisible` calls and in column lookups. `Caption` is a string, so the call can go there too. The pivot query builder appends `sCharField.ToString()` to a `StringBuilder`. The root-path settings code uses `txtRootPath.Text.ToString().Trim()` and `txtUnivDriveLetter.Text.ToString().Trim()` when it builds its UPDATE and INSERT statements. Those forms also declare unused locals: `sSql`, an `sbSql` StringBuilder, `oSb` and `sArchivePath`. I need to be careful with `sbSql`. One method's local is unused, but another method in that file uses an `sbSql`, so I will only remove the declaration whose scope never touches it. The compiler will confirm whether I got that right.

I am not reworking the string-concatenated SQL or the `Replace("'", "''")` escaping. That would change behaviour and belongs in a separate task. Here the goal is purely mechanical: the generated SQL text and the DataTable contents must stay byte-for-byte identical.

Testing this means checking behaviour is unchanged, not looking for new behaviour. The project must compile with fewer warnings. `LoadPath` should produce the same `FOLDER_CREATION_LOGIC` rows for both CC and genealogy nodes. The static path detail table should get the same `CHAR_FIELD` and `CHAR_VALUE` entries, including `DBNull` for blank values, and should skip empty column names. The configuration INSERT strings should match the current output for a sample dataset. The root path and drive letter should save identically, including values that contain quotes.